After a read misses a block, a later write to an address in that block can land on the cached empty placeholder instead of creating the block. Writes to new blocks must always take effect. A failed parse should also not leave the file open.

The block lookup caches the last block address in blockAdr_cached and its data in blockData_cached. It only looks up again when the address changes or the cached data is null. When a lookup misses, the code probably caches a zero-length array as a "not found" marker. If the next access goes to the same block with CreateWhenNotFound set, the address matches and the data is not null, so the stale empty block is reused and no real block gets created. Clearing the cache on every miss would also work, but it touches every caller. Re-checking only when CreateWhenNotFound is true and the cached length is 0 keeps read-only repeat hits cheap.

Separately, the file-loading method opens a StreamReader and calls LoadFlashData. If that call throws on a malformed line, Close is never reached. Wrapping the call in try/finally closes the reader either way.

A test should read an address in a missing block, then write to the same block with creation enabled, and check that the data is stored. Another test should feed a bad file and check that it can be reopened afterward.